The XML serialization helper in StudyCfg is hard to read. Its variable names are vague (xsSubmit, sww), and it keeps a leftover "Your XML" comment and a temporary variable that does nothing. It should read clearly while producing exactly the same indented XML string as today.

Serialize builds an XmlSerializer for T and opens a StringWriter. It wraps that in an XmlTextWriter with indented formatting, serializes obj into it, then copies the StringWriter's contents into a local and returns that local. The names xsSubmit and sww say nothing about their roles, and the "Your XML" comment is noise. I'll rename them to serializer and stringWriter and return stringWriter.ToString() directly. I'm doing a plain rename rather than changing the construction, because the indented output should stay byte-for-byte the same.

Both nested usings and the point of return stay where they are, so the result is still read while the writer is open, exactly as now. This is a pure readability cleanup, in the same spirit as folding the temporary in TryParseCommand. A round-trip test would pin it down: serialize a sample config and check that the indented output is unchanged.